A few VB6 runtime helpers report the wrong error. Dividing Variants/Objects by zero raises Type Mismatch (13) instead of Division by zero (11), or Overflow (6) for 0/0. After an ignored Err.Raise, Err loses the raised number and Source. A Return with no pending GoSub does not reliably give error 3. Migrated error handling depends on these numbers, so they must match VB6.

The Object overload of Div6 wraps the whole call in one Try, including the Double division. Any exception from the real division, such as divide by zero or overflow, is caught and turned into VB6Errors.TypeMismatch. I'll keep only the CDbl conversions inside the Try and do the division after it. Then a bad operand like "x" still gives 13, while 5/0 and 0/0 give 11 and 6. VB6Helpers.Div probably routes through this overload, so the tests can call it directly.

SetError rethrows the exception under On Error Resume Next so that Err gets filled in. On Mono, Err is then rebuilt from the exception's type alone, so a custom number such as vbObjectError + 7, 52 or 380 from Err.Raise, and its Source, are lost. Before the throw I'll check whether Err.GetException() is the same exception. If it is, I'll save Number, Description and Source and put them back afterwards. I won't rely only on the exception type, because Err.Raise numbers don't map back from it. Source isn't stored at all today, so I'll add a thread-static copy next to LastErrorNumber and LastErrorDescription, restore it in RestoreLastError, and reset it in ClearError. Otherwise a stale Source would come back after the next ignored call, which the test checks with an empty Source. GetReturnLabel builds error 3 around an ArgumentException; the error's number probably comes from that exception's type rather than 3. Calling VB6Error.GetException(3) should fix this, and a test should check it with an empty stack.